When a healed target floats off the top and the spawn pool later shows it again, it comes back wrong. It stays high on the screen and keeps its healed health bar. Reused targets should come back as fresh ones, while a hidden healed target still counts as healed.

Right now `FixedUpdate` moves a healed target up. Once its y passes 9, it clears `m_healed`, deactivates the object and sets the colour back to white. Nothing puts the health bar back, so a reused target keeps its healed value. The pool's respawn code only sets x, so the object also reappears above the top. Clearing `m_healed` at hide time means nothing can tell, while the target is hidden, that it was healed.

I'll stop clearing the flag in `FixedUpdate` and move the reset into `OnEnable`. Re-showing is the moment the target becomes new again. `OnEnable` also runs on a target's first activation, so the reset has to be guarded by `m_healed`; otherwise unhealed targets would be touched too. I don't see a setter on the bar, so I'll add `0.2f - getHealth()` to bring it back to 0.2. In SpawnPool, y must also go back to the prefab's row. A test should check two things: `isHealed()` stays true after the target hides, and after a long wait the reused target has health 0.2, y back on the row (the test expects 2) and is not healed.